Stage 1-2's event battle has no real enemies behind it. The walls close, but the fight only ends when the order count is advanced by hand. The event should place two rabbits that wait for it and then fight, and the battle should end once both fall.

The event setup code places enemies through ActionScene's marker helper. Today that helper is private and returns nothing. It creates an EnemyCreateMarker child under m_placement, sets its position, name, status and action, and then drops the reference. Code outside ActionScene therefore cannot create a marker, and no caller can tie the marker to an event through m_event. In ActionEvents.battle I need both: place two rabbit markers beside the event area and set their m_event to the StageEventAccess that eventArea returns. I could add a separate event-aware marker helper instead. A smaller change is to make marker public and have it return the marker, so the caller sets m_event and the placement logic stays in one place.

The event test should then check that the area's m_evChara holds two characters. Damaging the first should leave the battle running. Damaging the second should reach BATTLE_END and the final talk. The test no longer calls eventNextOrder by hand.